Several plot-loading paths fail or return wrong data. Loading crop history throws when two plots share the same previous plot. Reading ZNT spreading surfaces throws a divide-by-zero error when the unit conversion value is zero. When values are requested in their original units and no conversion value exists, plot surfaces come back as 0 instead of the stored figure. Plots read in the main listing also come back without their plot kind on the crop. These paths should load without errors and return the correct surfaces and plot kind, so screens and reports show accurate data.

The main plot reader gets `PVPlotKindId` from the data reader and casts it to `PVPlotKinds`, but it never puts that value on the plot's crop. Callers that read `plot.PlotCrop.PVPlotKindId` probably see nothing or a default. I will create a `PlotCrop` carrying the kind id right where the kind is read, before the rest of the fields are filled. I still need to check whether later code in the same loop replaces or fills `PlotCrop`, so this early assignment does not conflict with it or drop data.

In the ZNT reader, each `SpreadingSurface` is divided by `plotUnitConversionValue`. The comment there says callers pass One when values are not converted. In converted mode the value is used as is, so a zero value throws `DivideByZeroException`. The other surface reader near the end already treats a zero conversion value as giving a surface of 0. I will match that rule here with a guard that returns zero instead of dividing, and update the comment. I could validate the value earlier and throw a clearer error, but one plot with a missing conversion factor should not stop the whole load. That also keeps the two readers consistent.

`LoadCropHistory(IEnumerable<Plot>)` takes the `PreviousPlotId` of every plot and builds a dictionary keyed by the returned id. The existing comment already notes the weakness: when two plots share a previous plot, `ToDictionary` throws on the duplicate key. Making the ids distinct before the query fixes the crash and avoids querying the same id twice. The loop that follows looks up each plot's previous id in the dictionary, so plots that share a previous plot will simply get the same history. Grouping the results or using a tolerant insert would also work, but it would leave the duplicate query in place.

In the last surface reader, the division branch runs only when the conversion value is non-zero and the surface has a value. Otherwise the surface is 0. That is right for converted mode. In `UnitConversionMode.OriginalValues`, though, no division is needed, yet a zero conversion value still forces the surface to 0 and the stored figure is lost. I will widen the condition so it also runs when the mode is original values. The inner check divides only in `ConvertedValues`, so the original branch probably keeps the raw surface; I will confirm that. A null surface still gives 0 in every mode.

Tests should cover these cases. Two plots sharing a previous plot load without error and get the same history. A zero conversion value in the ZNT reader gives a surface of 0 instead of an exception. Original-values mode with a zero conversion value returns the stored surface. Converted mode with zero still gives 0. A plot read in the listing has its crop's `PVPlotKindId` equal to the database value.